Uploading an attachment fails or sends corrupted metadata whenever any user-supplied value contains a curly brace. A note, tag, file name, place name or similar field containing "{" or "}" either makes the upload throw, or, with text like "{0}", has the boundary or part name spliced into it. All metadata values should be sent exactly as entered. Separately, a missing or unreadable file is silently ignored during upload instead of being reported. The caller should get the file error so it can tell the user what went wrong.

Right now the metadata part is built as a single string. It starts with a multipart header template that uses {0} for the boundary and {1} for the part name. The XML Attachable element follows, with each input value run through SecurityElement.Escape. The optional entity reference is appended later, then the closing tag. Only after all of that is the whole string passed through StringHelper.Format with the boundary and "file_metadata_0". The existing comment already says so: any brace in the escaped values breaks that call. SecurityElement.Escape handles XML characters, not braces. So a lone "{" probably makes Format throw, and "{0}" or "{1}" in a note gets silently replaced.

My fix is to format only the header template, with the boundary and the part name, and then concatenate the XML built from user values onto the result. After that, fileMetaData is just the finished body with no second formatting pass. This also covers the entity reference portion appended later, since it no longer goes through Format either. I could instead double every brace in each value before formatting. I'm not doing that: it's easy to miss a field, and it depends on StringHelper.Format handling "{{" the way string.Format does, which I'd still need to check. Formatting only the fixed template removes the whole class of problem. I'll also update the comment above the body so it describes the new order.

The file-reading section has two empty catch blocks, one for FileNotFoundException around opening the FileContentReader and one for IOException around reading into the buffer. They swallow the error, so the method probably goes on with a null reader or an incomplete buffer and fails later in a confusing way, or uploads bad content. Adding a bare throw in each keeps the stack trace and lets the caller see the real cause. It is a small change and leaves the surrounding structure alone. Removing the try/catch entirely would behave the same, but a rethrow keeps the intent visible.

For edge cases, values with "{", "}", "{0}", "{1}" and "{{" must appear verbatim, after XML escaping, in the metadata part. The header must still contain the actual boundary and "file_metadata_0". The content part header uses its own Format call with fileName and contentType as arguments rather than as the template, so braces there should already be fine, but I'll confirm. The Size element still comes from fileToUpload.Length.

Tests should build the request with a note and a tag containing braces, including "{0}", and assert that the metadata bytes contain them unchanged and that no exception is thrown. A second check should give a non-existent path and expect FileNotFoundException to reach the caller.